Downloading a document to a local path that already holds a longer file leaves stale bytes after the downloaded content, so the local copy is corrupted. This affects both plain and decrypted downloads. The local file should contain exactly the downloaded document and nothing left over from what was there before.

The download code in CopyDocumentToLocal opens the target with FileMode.OpenOrCreate in both branches. When doDecrpytion is false, davService.DownloadFile writes straight into it. When it is true, the content goes first into a temporary encrypted file and then into localPath. OpenOrCreate starts writing at position zero but never truncates, so when the old file is longer than the new content, its tail survives. The fix is to use FileMode.Create in both places. That truncates an existing file or creates a new one, and it keeps the existing FileAccess.Write and, in the decrypt path, FileShare.Read. I could call SetLength after writing, but Create is simpler and fixes the cause directly. The temporary-file stream opens with FileMode.Open for reading, so it needs no change.

The tests should pre-fill the local target with a long string, for example 3000 'x' characters, run CopyDocumentToLocal, and assert that File.ReadAllText returns exactly the expected text. One test should cover the decrypted path and one the plain path.